A go-to-region order currently tries to set up its movement and waiting behaviour as soon as it is constructed, before it has been bound to any sim. It should instead do that setup once it is initialised with the sim that will carry it out, so the order works reliably.

Right now the SimOrder_GoToRegion constructor stores the region and then immediately calls this.sim.SetStopByPlayerTarget, queues a move-to-destination state and a wait-for-story-task state on this.StateMachine, and starts the machine, cancelling if it cannot start. At construction time this.sim is probably not assigned yet, since that normally happens in Init(ScriptSimBase, object). The state machine may not exist yet either. So the states are built against a missing sim. The fix is to keep only the region assignment in the constructor and override Init. Init calls base.Init first so sim is set, then creates a fresh SimpleStateMachine(true) and does the existing setup there, reading the center from this.Region.Bounds because the constructor parameter is no longer in scope.

I'm creating the state machine inside Init rather than relying on one made elsewhere. That way each init starts from a clean queue, although whether the base class also builds one still needs a look. The early-cancel path when Start fails stays as it is. A test should construct the order and check that nothing touches the sim until Init runs. It should then check that after Init both states are queued and the sim is moving toward the region's center.